In ConcentrationPanel, the threshold that decides whether an interrupted fade restarts from the image's current alpha has a one-letter name, `_e`. A reader cannot tell what it means without tracing how it is used. The field should have a name that says what it is for. Fade behaviour must stay exactly as it is.

ConcentrationPanel keeps `_minimumAlpha` (0) and `_maximumAlpha` (0.4) for the panel's fade, plus `_e`, set to 0.025f. In the fade routine, `_e` is compared with the distance between the image's current alpha and the nominal `startAlpha`. If `Mathf.Abs(currentAlpha - startAlpha)` is greater than `_e`, the fade starts from the current alpha instead, so an interrupted fade carries on without a jump. The comment explains that behaviour, but the name `_e` does not. It reads like a maths epsilon and gives no hint that it is a tolerance on alpha.

I'll rename it to `_alphaTolerance` and update its single use in that comparison. The value 0.025f, the strict greater-than check, and the readonly declaration all stay as they are, so behaviour is unchanged. I'll check the rest of the file for any other reference to `_e`. Because the field is private, nothing outside the class can depend on it. This is a pure rename, so no new test is needed. An existing test of the mid-fade continuation, if there is one, should still pass.